When the first mission's tutorial picks an ability automatically at the start of a round, it can pick one that the HUD has no button for. This happens when the only castable abilities are an item's, for example a Priest leading a sandbox battle whose own abilities cost more AP than round 1 gives. The battle then stalls and never reaches its results. The pick should only consider abilities the player can actually see. Any targeting still under way should end once an ability is cast.

Today SelectAbility takes the Caster if it can cast anything, or else the first active-team character whose CanCastAbility is true. It then selects the first entry of ActiveAbilities that CanCast. That list holds more than the buttoned abilities. The HUD only shows abilities up to the first passive, and the items' abilities follow after it. So with a Priest whose abilities cost 2 AP in round 1 (1 AP), the first castable entry is an item ability with no button, and the selection leaves the HUD in a state the player, or the bot, can't resolve. I want a local helper that applies CanCastAbility, keeps only the abilities before the first Passive, and returns the first castable one. I'll use it both to choose the source character and to choose the ability. That way a character with only item abilities castable is skipped, and we don't select a caster and then fail to find an ability. If no character qualifies, nothing is selected. Filtering in the HUD instead would leave the manager picking something unusable.

Separately, Targeting can stay true when a selection is made while a targeting is already under way. I'll clear it in both AbilityActivated and TargetedAbilityActivated, since a cast ends targeting. Whether other code relies on Targeting staying set still needs a look. A test should start a sandbox battle with the Priest (60) and items, check TotalAP is 1 in round 1, switch on bot mode, and wait for the battle's results.